When saving with custom numbered filenames and an existing file triggers the overwrite warning, answering "No" skips that item without using up its number. The next item then takes that number, so one prompt can lead to a second clash or put files out of order. Answering "No" should keep the existing file and still give each later item its own number.

In the image branch, a "No" on the overwrite warning runs `continue`. The comment there says this skips the item without advancing `count` or `imgIndex`, so the next custom filename reuses the same index. The document branch also uses `continue` on "No", and that probably skips its counter step the same way. Since the custom name comes from that index, numbering shifts by one from the declined item onward. I want "No" to act like a save that writes nothing. Instead of leaving the iteration, I set `newFile` to null and guard `SaveImage` and the `File.Copy` on it. The rest of the loop body then runs, and the counter steps as for a saved item. The image branch also keeps its `finally` that disposes the bitmap. Cancel still breaks out of the loop. I update the comment to describe the new rule.

The test should save with custom names ("q", starting at 1) over files that already exist, mixing pages with a PDF and answering "No" to some prompts. It should check that exactly the declined targets still hold the old contents and that no extra, shifted file names appear. Counting the files in the output folder covers that.